The girls detail pop-up tests each build the marquee's "MarqueeBG" panel and "marqueeWBG" texture child by hand, because the test player wires none of the marquee's parts. Every test that shows a marquee has to do this. The player should supply these parts the way the prefab does, so the tests stop faking them.

Right now the detail() helper signs in, opens GirlsDetailPopup, and then hangs a "MarqueeBG" object with a UIPanel under the popup's Marquee. Under that it hangs "marqueeWBG" with a UITexture, whose material uses the "Marquee" shader. Marquee finds these by name, and the player's spec table has no entry for them. I'd rather describe the wiring once, in the Spec list: bgPanel_ named "MarqueeBG", and textBG_ named "MarqueeBG/marqueeWBG" carrying a UITexture.

The spec's With currently resolves only through GameTypes.Get. UITexture is an NGUI type, so it probably needs the fallback to UIRect's assembly. A UITexture with no material is probably what broke Marquee before, so the added part gets a material on "Unlit/Transparent Colored". Whether Marquee depends on the "Marquee" shader itself still needs a look. The Spec summary comment should mention NGUI parts and the material. Then detail() just returns the dialog, and the existing detail-popup tests should pass unchanged with the player's wiring.